Ad calls across the UI use a bare number, 2, to mean "rewarded video" when asking whether an ad is ready and when showing it. That is hard to read and easy to get wrong. Every ad call should name the ad type it wants, so the intent is clear and consistent.

In EventBtnAds the x2 buff button calls PlatformHelper.getInst().jhIsReady(2) and then jhShow(2, callback), where 2 stands for the rewarded video slot. The same literal appears in LoadingADSPanel, TopPanelUI, BeltLevelUpUI, EngineUI, BeltUnLockUI and EventUI. A magic number like this gives no hint of what it selects, and a typo would quietly pick a different ad type. I'm switching these calls to eAdsType.RewardVideo. Elsewhere in the same effort, other literals are being named too: belt state values and event tuning numbers.

Here the change is only a rename at the call site. The readiness check, the GA event names and the reward callback stay the same. PlatformHelper's jhIsReady and jhShow need to take eAdsType, and RewardVideo must map to the value that 2 meant before, so the SDK gets the same slot. I still need to confirm that mapping. A quick check is that the buff button still shows a rewarded video and grants the buff.